The task day sheet report breaks when one sector's hours on a single day add up to more than 24. The total wraps back to a small number or makes the report fail. It should show the real total, for example 24:30, in the same HH:mm style.

Right now the day sheet builds each sector's running totals (totalNormalHours, totalExtraHours, totalDriveHours) by reading the stored string with TimeSpan.Parse, adding the row's hours, and writing the result back with ToString(@"hh\:mm"). The hh specifier prints only the hours part of the TimeSpan, which runs from 0 to 23, so whole days drop out of the display. A string with an hours part of 24 or more is also something I expect TimeSpan.Parse to reject or misread. Together these give either a wrong total or an exception on the next row. Standard TimeSpan format strings cannot show total hours, so I am putting two small helpers in BasePage, where the report page can reach them. ParseHours splits on the colon and builds the span from hours and minutes. FormatHours writes (int)TotalHours and Minutes, each padded to at least two digits. Seconds are dropped, which matches the current HH:mm output.

The report itself then has to switch its three parse and format pairs over to these helpers. Its catch block should also stop failing silently: it should hide the viewer and show an alert. A test should record 4:30 plus two 10-hour movements for one sector on one day and check that the rendered report contains 24:30.